Every broker response callback reaches the registered client event handler through `AppState.ev()`, a terse and unclear name that reads poorly at every dispatch site. Callback dispatch should go through an accessor whose name says what it returns, and it should be used consistently across all callbacks.

Today `ChangePasswordCallback` handles two cases. On end of response it calls `AppState.ev().OnChangePassword` with a null payload object and `true`. On an ordinary response it deserializes `OmsProtos.UserAuthKeyResponse` from `PayLoad` and, if that succeeds, calls the same method with the result and `false`. The logic is fine. The problem is the accessor: `ev()` says nothing about what it hands back. The same pattern repeats in AddUser, ModifyUser, GetBrokers, GetRegions, AddInvestor, GetAllRoles, GetAllRules, LoginResponse, GetUserDetails, GetOrderMargin, ModifyInvestor and probably more callbacks.

I'm renaming the accessor to `AppState.GetCallbacks()` and switching every call site, rather than adding an alias next to `ev()`. An alias would keep both spellings alive. Only the receiver expression changes; the arguments, the end-of-response branch and the null check on the deserialized value stay as they are. I still need to rename the definition on `AppState` and search for any remaining `ev()` callers so the build stays green. A test should confirm that both the end-of-response and normal-response paths still reach the registered handler with the same arguments.